The room editor's tile display panel still refers to primitive-type and mouse-button enum members by their old names, while the shared graphics and input enums are settling on one consistent naming scheme used across the editor plugins. Until this panel follows, it drifts from the rest of the code and won't build against the unified enums. The wanted outcome is that the panel uses the unified member names and behaves exactly as before. Tiles still render as triangle lists, left-drag still selects, shift-drag still takes its own path, and releasing over the panel still reports the tile.

Right now the tile display builds its geometry with two PrimitiveBuilder<VertexFormatXYCUV> instances, one for valid tiles and an optional one for invalid tiles. Both are created with ePrimType.PT_TRIANGLELIST. The invalid builder only exists when invalidPrimitiveCount is above zero and m_invalidtexture is set. The mouse handlers gate on eMouseButtons.MOUSE_LEFT. TileDisplay_StartSelection requires ValidTextures plus the left button. TileDisplay_SelectTiles requires the left button and a non-null m_mouseDown. TileDisplay_TileSelectComplete fires ThrowMouseSelectTileEvent only when the left button is no longer held and the panel has the HOVER_OVER system flag. Inside the drag, MOUSE_SHIFT decides whether the drag selects tiles or takes the shift branch.

The need is plain: the enums are being unified. Other callers already use different spellings for the same members. The other room-editing tile display uses TRIANGLE_LIST and MB_Left, and the spline editor uses LINE_LIST and QUAD_LIST. Everything is moving to one set: TriList, LineList, Left, Right and ShiftMod. This file is one of the consumers that has to be brought in line, or it stops compiling once the old members are gone.

I'm doing a direct rename of each reference rather than adding aliases back to the old names in the enums. Aliases would keep this file building, but they'd keep the very inconsistency the unification removes, and the sibling tile display is already moving to the new names. So PT_TRIANGLELIST becomes TriList in both builder constructions. MOUSE_LEFT becomes Left in all three handlers, and MOUSE_SHIFT becomes ShiftMod. I'm leaving everything else alone. That includes eSystemFlags.HOVER_OVER, the selection logic, and the diagnostic labels passed to the builders, even the "TIleDisplay::RenderTiles-Invalid" spelling. Those are outside the scope of an enum rename and may be matched elsewhere.

The subtle point is that these are flag checks through HasFlag. The rename is only correct if Left and ShiftMod carry the same bit values that MOUSE_LEFT and MOUSE_SHIFT did. ShiftMod in particular is a modifier bit living in the button mask, and if its value moved, shift-drags would silently fall into the normal selecting branch. That needs a look at the enum definition before I trust it. The same goes for TriList: it must mean the triangle-list topology the tile quads are built for. If the primitive count or vertex layout assumptions differed, tiles would render wrong without any compile error.

Nothing else in this file should need to change. The enum definitions and the other consumers are being updated alongside this. I should still search the project for any remaining PT_TRIANGLELIST, MOUSE_LEFT or MOUSE_SHIFT references, including ones built from strings or reflection, so nothing is left pointing at a name that no longer exists.

For verification, the build succeeding is the first gate. Beyond that, a test or manual check should pin down the behaviour the flags drive. A left press with valid textures starts a selection, and a drag with the left button held updates it. Holding shift during the drag takes the non-selecting path. Releasing the left button while hovering raises the select-tile event, and releasing outside does not. Rendering should still show valid tiles, and invalid tiles should still be drawn with the invalid texture when one is present.